A salvage trigger cannot yet damage or destroy its structure part. It needs a per-trigger damage setting that is read as one amount, plus a way to wear a part down without splitting it. Only then can a Default trigger cut a part's integrity and a Destroyed trigger empty it.

At present the damage data class exposes only DamageType and the list of VitalityModifications. The salvage trigger needs more than that. The part's new SubtractDamageOrSalvage takes a float damage amount, a damage type, and an ignoreFracture flag, so the trigger has nothing to pass for those arguments. I'll add a serialized m_IgnoreFracture with an IgnoreFracture getter, and a Type alias for m_DamageType. I'll also add Value, which sums each modification's Amount.

I sum the fixed Amounts instead of running each modification through the vitality pipeline, because the part only accepts one relative amount. I have to guard against a null list and return 0. The test builds a DamageData with one modification of 50 against 200 integrity. It should pin down that a Default trigger leaves 150, and that a Destroyed trigger drops integrity to 0 and records the part's state as Destroyed.